The device polling code in the GetData partial class calls its persistence helpers by different names depending on which polling routine you read. Supply levels and the per-device report are written through helpers named differently in each routine, even though they take the same arguments and do the same job. This makes the routines hard to compare and maintain, and invites drift between them. Please unify these calls in this routine so that supply-level writes and device report writes use one shared name each across all polling routines, with behaviour unchanged.

This routine polls a printer over SNMP and, for each supply block, builds a detail line and then persists the level. The blocks cover black, cyan, magenta, yellow, transfer, imaging, maintenance and waste. Each block sits in its own Try, and a failure goes to _logger.TraceLog with the IP, supply type and color. At the end it calls WriteXMLData and then writes the per-device report. The supply write here is RecordSupplyLevel and the report write is RecordDeviceStatus. The report write appears twice: once after the supply blocks, and once in a later path that passes ls_status instead of ls_status_traduzido.

The problem is naming, not behaviour. The other GetData partials do the same two writes under different names. The supply write is RecordSupplyLevel in several of them. The report write is SaveDeviceReport in some, WriteDeviceRecord in one and GravaFilePersistent in another. Every report call passes fifteen arguments in the same shape: device name, serial, a date, then model and status fields, and finally the address and identifiers. Every supply call passes twelve, ending in the page count, part number and percent. Since the helpers really are one operation each, I want one name for each: SaveSupplyLevel for the supply row and SaveInventoryReport for the device report. These names are to be used across every poll routine.

I am renaming the call sites rather than adding thin wrappers or aliases under the old names. Forwarding methods would keep several names alive for one operation, which is exactly the confusion I want gone. I am also leaving the argument lists exactly as they are. The order differs in meaning between routines; for example, one passes htmp1 where another passes a short date. Reshaping those lists now would mix a rename with a behaviour change. The comments in this file still hold after the rename. One says the black toner uses ll_paginas_total while cyan, magenta and yellow use ll_paginas_coloridas, and that remains true.

For edge cases, the only thing that can really change is which method body each call resolves to. I need to check that SaveSupplyLevel and SaveInventoryReport are declared with parameter types compatible with every caller. This matters most for the report path here: it passes ldt_date_update, and other routines pass strings such as errmsg or timeText in that slot. If the old helpers had differently typed signatures, a single definition could change the implicit conversions. I also want the Try/Catch placement unchanged. The report write must still come after WriteXMLData inside the same Try, so that a failure in either one still lands in _errorLog.

Other code has to move too. The declarations of the old helpers need renaming or merging into the shared definitions, and I still need to look at where they live. If RecordDeviceStatus, SaveDeviceReport, WriteDeviceRecord and GravaFilePersistent have slightly different bodies, merging them is a real decision and not a rename. That needs reading before I delete any of them. I also need to search the whole project for any remaining reference to the old names, since other polling routines may call them too.

A test should pin down that, for a given set of SNMP responses, this routine writes the same supply rows and the same device report as before. The check should cover the same values, the black and transfer rows using the total page count, and the color rows using the color page count. It should also confirm that a failure in the report write still produces the error block in _errorLog. Finally, the build should have no unresolved references to the old names.